Story links can only be shown as their words. An author wants some links, chosen by the pickup they lead to, to appear as an image button instead. It should have off and pressed sprites, and clicking it should follow the link just as clicking the words does.

Right now the scene builder in Scenes creates the word, link and image prefabs and hands them to the layout. BBMasterLayout.placeLink always builds a text link from linkPrefab with the joined linkWords. The layout is going to check a config key, "linkImage_" plus the link's pickupGameID. When that key is set, it needs a separate prefab that can act both as a laid-out image and as a link. So in the scene setup I am creating a linkImage prefab. It carries a UIImageButton whose target is a child UISprite, plus a BoxCollider so it can be clicked, a BBLayoutImage for sizing and placement, and BBStoryLinkAction so the existing link logic keeps working. I am assigning it to layout.linkImagePrefab. Reusing the inline image prefab would not work, because it has no link action.

A test should open the watchtower section and check four things on the active link. Its sprite should be the _off name and its pressed sprite the _on name. Its wordWidth should be 128, and it should be raised relative to the following link. Clicking it should move to section 1 and give the character the Spyglass. Links that have no config entry should still render as words.